Patients who should be able to book are sometimes shown no options. Resources whose service permission carries the "allowed" flag together with other flags are treated as not allowed, because only an exact permission value counts. A patient whose 18th birthday is today is still sent to children's clinics. When the medical organisation is given by its EHR code instead of a Guid, the COVID and dispensary availability checks find nothing, even though the specialty list for the same code works. All of these checks should agree, so that availability matches what can actually be booked.

Every schedule query in this file filters resource services through a nested EXISTS on RESOURCE_SERVICE, and the first criterion there compares sichPermission directly with ChoiceOperand(1, "AKUZ.RESOURCE_SERVICE", "Permission"). That is an equality test, so a permission of 1 passes but any combined value with bit 1 set fails. The sibling code already tests this differently in one case. It applies a MathOperator with Sign "&" to the permission and the same choice value, then compares the result with that value, and a comment there notes the difference from the COVID case. The permission looks like a flag set, so the bitwise form is right and the equality form is the bug. I'm using the same MathOperator construction everywhere: in the branch listing, in both EXISTS blocks of the specialty query, and in the COVID and dispensary checks. The sibling files need the same edit so that all the paths behave alike, and the comment that describes the difference there must go.

The age filter sets BRANCH.sichLpuType to 1 when sessionData.PatientBirthday.AddYears(18) < today and to 3 otherwise. On the 18th birthday the two sides are equal, so the patient is routed as a child for one more day. Changing the comparison to <= fixes that. Another file does the same comparison against sd1 and needs the same operator so the branch list and the schedule search agree. A birthday on 29 February is worth a thought, because AddYears probably lands on 28 February in a non-leap year. With <= that day then counts as adult, which seems reasonable.

The third problem is in how moID is handled. The specialty list already splits on U.GuidTryParse. A Guid is compared with DIVISION.sipBranch, and anything else is compared through the branch's EHR code path, ending in EHR_RUS_BR9AP1S2QB.siaCodeEHR. The COVID and dispensary checks further down reuse branchId. When moID is not a Guid, branchId is Guid.Empty, so both checks look for schedule items in a branch that doesn't exist and return false. The existing comment admits this. I'll keep the parse result in a local moIsGuid and build the branch criterion from it in both checks. It picks either the Guid path with ConstOperand(branchId) or the longer EHR path with ConstOperand(moID), matching the specialty list. I could factor that criterion into a helper. With only two call sites that are written the same way, inline ternaries keep each query readable in one place, so I'll do that. The comment above the COVID query also has to be rewritten to say the filter now matches moID in either form.

One more check: the EHR path goes through a reference from BRANCH. If a branch has no EHR record, the join probably just doesn't match, which is the right result. An empty or malformed moID becomes a code lookup that finds nothing, which is also what the specialty list does now.

Tests should pin down four things. First, a resource service with a permission value combining bit 1 and another bit must appear in the branch list, the specialties and both availability flags. A value without bit 1 must not appear. Second, a patient turning 18 today must get LPU type 1, and one turning 18 tomorrow must get type 3. Third, calling with an EHR code that has a COVID schedule must set covidAvailable to true, and the same goes for the dispensary flag. Fourth, the Guid form must still work unchanged.